The Daruma command class is harder to read and maintain than it should be. It carries an unused private `_text` field. It also wraps a string literal in a pointless `Convert.ToString` call. Worst, `DARUMA_Obter_Dados_Impressora` reads six printer values into buffers named `strBuilder` through `strBuilder6`, so you can only tell which buffer holds the serial number, model or firmware version by matching the query codes by hand. Please tidy this up without changing behaviour, so the mapping from each query to its field is obvious at a glance. The same kind of cleanup is going on across the service project.

Today `DARUMA_Obter_Dados_Impressora` allocates six `StringBuilder` buffers of fixed length. It fills them by calling `rRetornarInformacao_ECF_Daruma` with the codes "77", "78", "79", "80", "81" and "83", checking `TrataReturnId` after each call and throwing if `MessageId` is not 1. It then copies the trimmed contents into `ObterDadosImpressoraFiscal`. The logic is fine. The trouble is the names. The assignments at the end map `strBuilder2` to `NumeroSerieMemoriaFiscal`, `strBuilder` to `NumeroSerieMfd`, `strBuilder3` to `TipoDoEcf`, and so on. The numbering follows the order of the calls, not the meaning, so anyone checking whether code "79" really feeds `TipoDoEcf` has to trace it across the method.

I'll rename each buffer after the property it ends up in: `numeroSerieMfd`, `numeroSerieMemoriaFiscal`, `tipoDoEcf`, `fabricanteDoEcf`, `modeloDoEcf` and `versaoSoftwareBasico`. With those names the query code and its destination sit next to each other, and the final block reads as a direct property-to-variable copy.

Things I have to keep exactly as they are:
- the capacities and lengths of 20, 21, 7, 20, 20 and 6;
- the order of the calls;
- the check-and-throw after each call;
- returning the last `erroReturn`.

Renaming is the only edit in that method. The one risk is crossing a pair while renaming, so I'll check each new name against the property it is assigned to and confirm that the pairing matches what the old code did.

Two smaller items go with this. The private `_text` field, initialised to an empty string, looks unused. I'll search the class to confirm nothing reads or writes it, then drop it along with its doc comment. In the method that calls `confCadastrarPadrao_ECF_Daruma`, `Convert.ToString("RG")` just returns "RG", so I'll pass the literal directly. The argument's value doesn't change.

I considered going further and pulling the repeated allocate-call-check pattern into a helper that takes a code and a length. That would shrink the method, but it changes its structure and makes the cleanup harder to verify by eye. Keeping to renames means each step can be confirmed locally.

This fits a broader naming pass in the service layer. The printer-model constants `ImpressoraModelo1` through `ImpressoraModelo5` become `ImpressoraEpson`, `ImpressoraEpsonT900`, `ImpressoraBematech4200`, `ImpressoraBematech2100` and `ImpressoraDaruma`, with the same string values. The certificate picker's `cert1` and `cert` become `certificados` and `selecionados`. A redundant `.ToString()` on `PrinterSettings.PrinterName` goes away. Each of those is also behaviour-neutral, and none of them touches this class's public surface, so callers of `ComandosDaruma` need no edits.

For testing, the contract worth pinning down is the mapping itself. Against a fake of `InterfaceDaruma` that writes a distinct padded value for each code, the test should check that after the call:
- code 77 lands in `NumeroSerieMfd`;
- 78 in `NumeroSerieMemoriaFiscal`;
- 79 in `TipoDoEcf`;
- 80 in `FabricanteDoEcf`;
- 81 in `ModeloDoEcf`;
- 83 in `VersaoSoftwareBasico`.

Each value should come back trimmed. A failing return on any code should still throw with that error's message. Whether such a seam exists or the interop is static still needs a look. If it can't be faked, a careful review of the pairings is the fallback.